The medication dialog still builds its buttons and list view through two external libraries, CybServerLib and CybSANSControl. The other dialogs are being moved off their own, varying control libraries (LORREFENUserControlLib, BJAUserControlVB, and others). This dialog should compile against the same shared Cyb controls and Wnd type the rest of the ELDETO project now uses, so it no longer depends on those external assemblies.

Today DlgMedication imports CybServerLib and CybSANSControl. InitializeComponent creates buCancel, buOK, buDelete and buAddCustom as CybSANSControl.CybButton and lvMedications as CybSANSControl.CybListView. The EnableControl override calls the base with CybSANSControl.Wnd.eControlTypes.NA. Several dialogs in the project name different vendor namespaces for the same Cyb controls, so the dialogs cannot share one control set. DlgSetLanguage uses LORREFENUserControlLib, DlgChangePassword uses BJAUserControlVB, and DlgAudReferralRpt uses LORREFENUserControl. The fix that matches the other dialogs is to drop both using directives and refer to CybButton, CybListView and Wnd.eControlTypes.NA without a namespace. They then resolve to the types the project provides in ELDETO, which DlgAddInfo also uses.

I prefer this to adding using aliases that point at the old assemblies, because the aim is to stop depending on them. The field declarations further down the file probably also carry the CybSANSControl qualifier and need the same cleanup. I still need to check whether anything here needed CybServerLib, such as eErrorCode. The project references have to be updated as well. A build check should confirm that the dialog compiles without those references and still enables its controls and lists the medications.